The cashier page can get stuck when something goes wrong. If the tab setup fails, the page stays disabled. If the withdraw initialisation fails, the loader stays on screen. After a successful withdrawal, the loader stays up during the button's cooldown. Users should get the page back in each case.

In SetTabs, the catch block only writes a trace log. The page was probably disabled through vm.IsEnablePage earlier in the method, so an exception leaves it disabled for good. The withdraw-confirmation popup handler sets vm.IsShowLoadrPage to true, awaits vm.InitializeWithdrawProcess, and only clears the flag on the success path. Its own comment says an exception skips hiding the loader. In the successful-withdraw branch, the button is disabled and the handler awaits a 60-second delay. I should check whether anything earlier in that branch clears the loader. If nothing does, it stays visible through the cooldown.

The fix resets the flags where each path ends. I set vm.IsEnablePage = true in the SetTabs catch. I set vm.IsShowLoadrPage = false in the popup catch and update the comment to match. In the withdraw branch, I clear the loader right after disabling the button and before the delay. A finally block would also work in the popup handler, but writing it out in the catch matches how the file already handles this. Tests should pin down that a throwing InitializeWithdrawProcess leaves IsShowLoadrPage false, and that a SetTabs failure leaves IsEnablePage true.